Several handheld-settings problems need fixing together. Asking a reader for its type throws on normal version replies such as "VLID574V1.06.00 …" or "VGR252V1.02.03" instead of giving 574 or 252. The read-list flags depend on whether the code list was read, not on whether a read list is known. Changing two tag types that share one read-list nibble keeps only the last change. The format update sends the BLE format where the LCD format is due. The connect page can advance twice. The settings-C step can stall on a garbled reply. Readers need to be identified and configured correctly.

Right now `ReaderType` splits the stored version on 'V', drops the first character of the model part and calls int.Parse on the rest. With the replies the tests already feed in, that leaves "ID574" or "R252", so the getter throws instead of returning a number. The fix is to keep only the digits of the model part. That covers the "L574", "LID574" and "GR252" forms alike. It is a better choice than adjusting how many characters to skip, because the prefix length differs between models. Until a supported reply has been stored, the getter should still return -1.

In the test I extend the version-reply theory with the expected reader type: 574 and 252 for the two accepted replies, and -1 for every rejected, unsupported or malformed one. The unsupported "VLID574V2.01" case is worth pinning down. Its firmware number is parsed as 201, but the reader type must stay -1 because the reply is not stored as supported.

The read-list accessors go through `GetReadlist`, and that method checks `bConfigUKnown`, which is the flag for the U reply. So once "UFFF0" arrives, the bits are read from a readlist that has never been received. I want the check to use `bConfigReadlistKnown`, and the CR reply handler should set that flag when it stores the list. The test then asserts that `BoolReadListPsk1` is still false after the code-list reply and before any CR reply. The doc comment on `ReadListPsk1` should say "before a readlist is known".

The setter builds each changed nibble from the current readlist instead of the pending one. Two bit changes in the same nibble therefore overwrite each other, and only the last one survives into "cR…". Fecava and Evrimex Flex 7 share a nibble. In the existing test, setting Fecava and HdxRo on top of "8200" produced "cR8320". Adding Flex 7 should give "cR8720", and after the echo both Fecava and Flex7 should read back true. That pins down the accumulation. The "one nibble" comment in the test says why that case was picked.

The same batch includes fixes in other places, and the wizard tests cover them. The update-format state machine sends `CmdSetFormatStrBle` in the LCD branch, so it should send `CmdSetFormatStrLcd`. A test should set an LCD format and confirm that "format.lcd" receives it while "format.ble" keeps its value. The connection-check timer is recreated each time the communication page is shown and is never stopped. Leaving the page and coming back before plugging in a reader then advances twice. Stopping the timer when that page is left fixes this, and a test can navigate back and forth, attach the reader, and check that the wizard stays on the read-list page. Finally, the settings-C step should drop a leading character on ERROR, as the version step does. Otherwise it waits indefinitely on a reply with leading garbage.